ISASegmentsFinder.FindISASegments treats any "ISA" followed by a likely element separator as the start of an interchange, even when it is the tail of a data value such as the name "LISA*". This yields bogus or broken headers. Only genuine segment starts should count.

Right now the scan finds each "ISA" in the buffer and accepts it as a header candidate whenever the character after it is in PotentialElementSeparators. It never looks at what comes before the match. So in an 837 where NM1*IL*1*DOE*LISA appears, the "ISA*" inside "LISA*" passes the check, and the finder tries to parse an interchange header from the middle of a name. A real ISA either opens the content or follows a segment terminator, possibly with line breaks, so the character before it is never a letter or digit. It also cannot be the element separator that follows "ISA", because that would put it inside a segment.

I'll require isaIndex == 0, or a preceding character that is neither alphanumeric nor equal to content[isaIndex + 3]. That is cheaper than parsing backward for a terminator, and it keeps the existing buffer-boundary behaviour. The test writes a single-line file that includes LISA and asserts that only the control number 000000001 comes back.